ImmoveableForm keeps its Moveable setting in a hand-written property with a separate private backing field. That is boilerplate for a plain flag. The property should read as a simple one-line declaration that still defaults to movable, and the form's behaviour should not change.

Today Moveable is an expanded property whose getter and setter only read and write MoveableValue, which starts at True. WndProc checks the field directly. When it is False, WndProc swallows WM_SYSCOMMAND with SC_MOVE (after masking WParam with &HFFF0) and WM_NCLBUTTONDOWN on HTCAPTION. The accessors add no validation or side effects, so an auto-implemented property with an initializer of True does the same job. This matches the wider cleanup that drops unused state in neighbouring classes.

WndProc then has to test Moveable rather than the removed field. The only risk is some other code in the class still naming MoveableValue, which I need to check. The auto-property's hidden backing field is initialised at the start of the constructor, right after the base constructor call, as the old field was, so the default stays True from the start. A test should show that a new form is movable, and that with Moveable False, caption drags and the system Move command are dropped while other messages still reach the base handler.